Two reflection helpers break on class hierarchies. The deep copy leaves out values held in private fields of base classes, including auto-property backing fields, so a copy of a derived object loses data such as an inherited `Megj`. Converting a list to a DataTable goes wrong when a derived class hides a base property with `new`. Both should work for derived types.

In the deep copy branch for classes, I fetch fields with `type.GetFields` using Public, NonPublic and Instance. Reflection only returns private fields declared on the type itself, not those of its base classes. Auto-property backing fields are private, so for `Rejtett : Alap` the backing fields of `Alap.Megj` and the hidden `Alap.Kod` are never copied. I will walk `type`, then `BaseType`, up the chain, and collect each level's fields with `DeclaredOnly`. That gets every private field once, and inherited public or protected fields are not listed twice. A test should deep copy a `Rejtett` with `Megj` set and check that `Megj` survives.

In `ListToDataTable`, `GetProperties` returns both the derived `Kod` (string) and the hidden base `Kod` (int). Adding the second column with the same name throws, and the empty catch swallows it. The same catch also skips other properties that cannot be columns. However, `props` keeps every property. The row loop probably builds one value per entry in `props`, so the values no longer match the columns. I will keep a list of only the properties that actually got a column and assign it back to `props`. Then the rest of the method needs no change. The test should pin down that the row's `ItemArray` is exactly "K1" followed by DBNull for `Megj`.